The per-message context menu in the conversation reading pane offers only reply, reply all and plain forward, plus read/flag/move/junk/archive/delete, save as, print and view source. The forward variants, viewing just the header, opening properties, and turning a message into a meeting or task exist elsewhere in the client but not in this menu. Users reading a conversation have to leave the pane to reach them. The menu should offer these operations for the individual message it was opened on, just as the main message actions do.

GetMessageMenu in the message detail control builds a ContextMenuStrip for one messageId. Today it adds Reply, ReplyAll and Forward. When the item is known it adds a separator and the state operations. It ends with SaveAs, Print and ViewSource. Everything is wired to per-message handlers like forward(messageId) and viewSource(messageId). I'll extend it the same way rather than build a separate submenu. That keeps each entry a direct lambda on messageId and lets the existing resource strings label them.

The forward variants, ForwardAsOriginal, Resend and ForwardAsAttachment, go right after Forward, outside the item != null block, so they appear even when the conversation item isn't resolved. The same goes for ViewHeader and Properties after ViewSource. Then come a separator and CreateMeeting and CreateTask at the end. Probably handlers such as forwardAsAttachment, viewHeader, viewProperties, createMeeting and createTask need adding or exposing in this control, and I still need to check how each opens its form. The doc comment on the menu should list the new operations too.

The test selects the single conversation row and takes the menu for the one displayed message. It checks that ForwardAsOriginal and Resend are present. It clicks ForwardAsAttachment and waits for a formSendMail whose only attachment is "Plans.eml". ViewHeader should open a formSource whose text contains "Subject: Plans". Properties should raise a dialog titled with the Properties string, and CreateTask should open a formTask. It closes each window so nothing leaks into later tests.